The members of BACnet_ConfirmedServiceChoice.EnumChoice are referenced under several naming styles: cscLifeSafetyOperation, life_Safety_Operation, life_safety_operation, READ_RANGE, SUBSCRIBE_COV and others. A single service is even spelled two ways. Callers should use one consistent PascalCase name per confirmed service, such as LifeSafetyOperation. That makes the API predictable and keeps code that refers to the same service in agreement.

This file builds a LifeSafetyOperationResponse from the reply PDU in two places. One is after reqCntlr.SynchronousSend() blocks for a reply. The other is after aOutgoingRequest.GetApduConfirm(). Both pass BACnet_ConfirmedServiceChoice.EnumChoice.cscLifeSafetyOperation. Elsewhere the same service is written life_Safety_Operation in the response constructors and life_safety_operation when the request PDU is built. Most other services use SCREAMING_CASE, though GetEventInformation uses cscGetEventInformation. It is unclear whether these spellings are aliases of one value. Either way, the mixture invites mistakes.

I am moving everything onto the PascalCase names, LifeSafetyOperation here. The alternative is keeping an alias per old spelling. That would leave the ambiguity in place, so every call site switches instead. This file only needs the two constructor arguments changed, and the object initializers stay as they are. The request-side constructors and the GetEventInformation, ReadRange, SubscribeCov, WriteProperty and other call sites need the same treatment. Any remaining old names, including ones in files I have not updated yet, will probably show up as build errors, which is useful. A test should confirm that a LifeSafetyOperation request and its response still carry the same service choice value on the wire.